Two problems need fixing. In challenge mode the wind is given a strength but never a random direction, so arrows probably get no real sideways push. Separately, once the menu has been built a second time, signing in to the leaderboard reports the player-authed event twice. Both should work properly: challenge wind should actually push arrows, and each sign-in should be reported once.

In `TrainingGameController`, `setRandomDirection ()` is called only inside the `!Globals.isChallengeMode` branch. The challenge branch sets an intensity but leaves `directionVector` probably at its default, so the wind has no sideways effect. Copying the call into the else branch would work, but calling it once before the `if` covers both modes with one line. In the round test I check `game.currentWindIntensity * Math.Abs (game.directionVector.x)` against the existing 0.5–3 range. That pins down that the horizontal wind in a challenge is not zero.

`LeaderBoardManager.OnEnable` adds the service handlers when `hasServices` is set, but nothing ever removes them. Each disable and re-enable therefore stacks another copy. I could guard the subscription with a flag, but unsubscribing in `OnDisable` is the usual lifecycle pairing. Removing a handler that was never added is harmless, so `OnDisable` doesn't need the `hasServices` check. To test it, the leaderboard test calls `Program.buildMenu ()` first, which should reproduce the re-enable. I then replace the loose `Contains` check with a split count of 2, so the "Player Authed" message must appear exactly once.